Saving or clearing a grid's rows-per-page preference does not reliably persist. The stored value can come back empty, partial or unreadable, so users lose their page-size choices. Every write of the map, including the reset to an empty map, should be fully stored.

Both the put path and ClearRowsPerPage hand WritePreference a lambda that calls JsonSerializer.SerializeAsync on the stream and returns. The lambda only starts the serialization. Its Task is probably discarded by WritePreference, which likely treats the delegate as a synchronous stream writer and flushes or closes the stream as soon as it returns. The JSON can then be cut off, or never written at all. The whole map is rewritten on every put under the single GridRowsPerPageKey, so one truncated write throws away every grid's override, not just one.

I could make the storage API accept an async delegate and await it. That reaches past this class, and the callers here are synchronous anyway. The simpler fix is to serialize synchronously with JsonSerializer.Serialize into the same stream, in both places, including the empty-dictionary write on clear. I still need to check whether any other callers of WritePreference use SerializeAsync the same way. A test should store a value, read it back, and confirm the full map round-trips. It should also confirm that after a clear, even when nothing was loaded first, reads find a valid empty map rather than broken content.